There is no test for processing a payroll when the INSS bracket table is empty. In that case the user should see that the INSS table is empty, be told that some registrations failed, and get the list of those registrations, with nothing computed for them.

I want a test that empties the INSS table, creates a payroll for 2014-03-31, processes it, and checks what the user sees. Today the Processa helper only returns the message text. When the error-list form (frmExbRelFunc) opens, the test cannot read its grid. So I give Processa an optional Action<Form> and pass it on to Responde along with true. That way the test can look inside the dialog before it closes. Existing callers keep working, because the new parameter is optional. I still need to check that Responde really calls that callback for each form it answers.

The test should check both messages: "A tabela de INSS está vazia!!!" and "Houve matrícula(s) com erro no processamento". It should also check that matrículas 1001 and 1002 both appear in the grid's MATRICULA column. Finally, evento(fol, "1002", 8) should be 0, which shows that no INSS amount was written for the failed registration. Everything runs inside the BaseFirebird.Trava lock, because the test changes the shared database.